The address field view model keeps data that no longer holds. Re-assigning the same value to an address part still clears the verified location. Choosing a new address result keeps the old CAD beat and sector. Loading a saved field leaves jurisdiction and reporting district blank. A result with only one coordinate still yields a map location. Saved and verified address data should stay correct and consistent.

Right now SetAddressProperty calls SetProperty and then, no matter what, sets Location and LocationMark to null and IsVerified to false. A binding that writes back an unchanged street or city value therefore wipes a verified address. SetProperty reports whether the value actually changed, so I'll return early when it says no. That is simpler than comparing values myself, and the reset only runs on a real edit. In the path that applies a new address result, Jurisdiction and ReportingDistrict are cleared and CadAreaKey goes back to _defaultCadAreaKey, but CadBeatKey and CadSectorKey are left alone. The old beat and sector can then outlive the address they came from, so I'll clear those too, next to the area reset.

When loading from the address field, area, beat and sector come from value, but jurisdiction and reporting district do not. I'll take those from value as well, null-safe in the same way. The location check uses && where it needs ||. A result with only Lat or only Lng gets through, and GetValueOrDefault puts a zero in for the missing half. I'll require both coordinates. Tests should cover: setting an equal value keeps IsVerified, a new result clears beat and sector, loading restores jurisdiction and district, and a half-filled coordinate gives a null Location.